Tests that need a form's result timer to fire currently reach into the Timer class with reflection, calling its non-public OnTick method inline, in the PipeRes3 and PipeConf3 test classes. The line is long, hard to read and copied between test classes, so any fix has to be made in each copy. The test harness should offer a plain, named way to make a timer's interval pass, so these tests read like the other user-level steps.

The harness module already gives tests user-shaped verbs such as Type, Leave and ClickCell, but it offers nothing for letting time pass. So PipeRes3Tests and PipeConf3Tests each write out the same reflection call: they look up Timer's non-public instance OnTick and invoke it on tmrResult with EventArgs.Empty. I want a public Tick(timer) next to ClickCell that wraps exactly that call, so both test classes can just say Tick(form.tmrResult) and Tick(results.tmrResult). I'll keep the reflection rather than try to start the timer and pump messages until it fires. That approach would make the tests depend on timing and slower. Invoking OnTick runs the Tick handlers synchronously, which is what the assertions right after it rely on. The harness uses BindingFlags unqualified, so I should check the file imports System.Reflection. The test files wrote Reflection.BindingFlags, and I should not assume the harness does the same.

While I'm in the harness, I see that Type and Leave open with the same two steps: Reach(box), then assert that box.Focus() returns true, with the message built from the box's name. I'll move those into a private Focus(box) helper so they aren't written twice. It stays private because tests have no call for it yet. The behaviour of Type and Leave doesn't change, including the focus assertion message.

No new test is needed. The two existing timer tests still assert the grid text after the tick, so they pin down that Tick really fires the handler.